The table-row helper and getComboValue in the InternetLib.Units code are full of redundant casts and conversions: every control null check casts to object first, and the combo value extraction wraps a string result in an extra conversion. This clutter makes the code harder to read and maintain. Clean it up so the code reads naturally, with behaviour unchanged.

The row-building routine adds a cell for each of Ctrl1 through Ctrl7 that is not null, skipping null ones so passing Ctrl1 and Ctrl3 gives a two-cell row. Each check is written as a cast to object and then a comparison with null. The cast adds nothing for a reference comparison against null unless the control type overloads the equality operator. That is probably not the case here, but I should check the parameter types before dropping the casts. In getComboValue, the code returns everything before the first '-' by calling Borland.Delphi.Units.System.Copy from position 1 with length Pos("-", strVal) - 1, then passes the result through System.Convert.ToString. If Copy already returns a string, that conversion does nothing, and the parentheses around the length argument are extra too.

I am keeping the explicit checks and the Copy/Pos calls instead of rewriting them with native .NET string methods. That way Delphi's indexing and its handling of a missing '-' stay exactly the same. The same kind of cleanup is being done elsewhere, where interface casts on NetRS calls are being removed, so this follows that pattern. A test should confirm that null controls still produce rows with only the non-null cells in order, and that getComboValue returns the code before the dash for typical input. It should also record what it returns when there is no dash, since Pos then decides the length.